The military rank panel duplicates its rank rows. Each time the integral display refreshes, it appends another set of rank items under the existing ones, so the list keeps growing. It should show only the current rank and the one before it, laid out correctly after every refresh.

IntergralShow gets the current rank and the preceding one from staticCfgWarIntegalVoPool.GetTodayAndAdvance. For each entry it instantiates a MilitaryIntegralItemPanel prefab under IntegralGrids through GameTools.AddChildInitialize, then calls Reposition. Nothing ever removes the children created by an earlier call, so every refresh adds a new set of rows on top of the old ones. The fix is to empty IntegralGrids before building the rows. I plan to guard the clear with a GetChildList().size check and then Destroy each child transform. I'm not pooling or reusing the existing items, because the list content can change as the rank changes, and rebuilding from scratch is simpler.

There is a catch. Destroy is deferred until the end of the frame, so the old children are probably still in the hierarchy when Reposition runs in the same call. To cope with that I set repositionNow = true before calling Reposition, so the grid probably lays itself out again on a later update once the destroyed objects are gone. A test should open the panel or trigger the refresh several times and confirm the grid holds exactly list.Count items, positioned without gaps.